When a DC voltage multi-transient (a rise and then a dip) ends just before the record does, it probably goes unmeasured or is reported wrongly, because the level is never seen steady again. Such an event should still be reported as one change, with its peak and its bottom.

The suspicion is that CalcDCVoltageMultiTrannsientFilter only closes a change once it sees the voltage return to a steady level. A record that stops a few milliseconds after the last excursion then probably loses the event, or splits it. The fix in the detector may live elsewhere. Here I want a regression test that fails until it is fixed. I use the existing Signal helper to build a 10 V baseline at 10000 samples per second with a 10 ms step to 20 V at 0.3 s and a 10 ms dip to 5 V at 0.35 s. I end the record at 0.366 s, so only 6 ms follow the dip.

The test should pin down three things. Exactly one change is reported, u1 reflects the peak of the rise, and u2 reflects the bottom of the dip. The 1 kHz low pass overshoots the edges slightly, so exact equality would be fragile. I use one-sided bounds instead: u1 above 19 and u2 below 6. I leave time1 and time2 unchecked because the filter delay makes their exact values uncertain.